Toggling port visibility on the startup form fails, so the fifty numbered Modbus port controls never show or hide as requested. Settings loading should also stop creating the shared data folders itself, since it is meant only to load each slot's configuration.

SetPortVisibility loops n from 1 to 50 and fetches each control with CallByName(Me, "AxMbaxp" & n, CallType.Get). That relies on the VB late binder, which probably resolves only public members. The designer's WithEvents controls are likely Friend, and for reflection that means non-public, so the lookup fails instead of returning the control. I'll use Me.GetType().GetProperty with Instance Or NonPublic and call GetValue(Me). Scoping the binding flags to non-public instance properties matches how these designer members are exposed. If any AxMbaxpN is renamed or missing, GetProperty returns Nothing and this fails with a NullReferenceException. That is acceptable, since all fifty should exist. A test should toggle visibility both ways and check every numbered control plus AxMbaxp51Serial and AxMbaxpRUI1.

LoadConfigurationFilesAndSettings currently calls CreateFolders(True) before InitSetupInfoData. I'm narrowing it to loading settings only and updating the summary to match. I still need to confirm that CreateFolders(True) runs elsewhere before this is called, so the ProcessView\Settings path and the data folders still exist on a fresh install.